When a save-state request fails and the server's error payload is not valid JSON, the error conversion throws inside the send callback and the caller gets no usable error. A malformed payload should still produce an ordinary error that carries the raw error text.

Right now the method that turns a failed response into an exception returns an Exception with the text "No internet connection" in one case. After that it calls JToken.Parse on response.ErrorsJsonString with no guard. The comment already admits that a parse failure throws inside the send callback. So a non-JSON or truncated error body, such as an HTML error page or plain text, escapes from the callback instead of being reported. The later mapping of code 3 to InvalidTimestampException never runs.

I'll wrap only the parse in a try/catch. On failure I return a plain System.Exception whose message is the raw ErrorsJsonString. The method already returns exceptions rather than throwing them, so this fits that pattern, and the raw text keeps what the server said for debugging. I catch broadly because a null string probably fails in a different way than bad JSON. Valid JSON that lacks an integer "code" still depends on the code that follows, which needs a separate look. Tests should check three things: a non-JSON string comes back as an exception with exactly that message, valid payloads with code 3 still yield InvalidTimestampException, and nothing propagates out of the callback.